The `Test` method in `PayCenterCall` builds and posts a `NetWorkPayC.LaunchCreditCardRequest` through a local variable called `obj`. That name says nothing about what it holds, so the sample reads worse than it should for anyone using it to learn how to start a credit card request. The variable should have a descriptive name, and the request's parameters and behaviour must stay exactly as they are.

Right now `Test` creates a `LaunchCreditCardRequest` with an empty callback. It adds a series of parameters through `AddParam`: the order id, amount, card number, callback URL, currency, country, state, white list, email, a JSON `app_data` string and a remark. Then it calls `Post`. The only problem is readability. The local is called `obj`, which hides that it is a network request, and this method is probably what people copy when they wire up a real payment call. I am renaming it to `request`, which matches the type's own suffix and reads naturally in front of `AddParam` and `Post`. I considered using `var`, but keeping the explicit type shows readers which nested class of `NetWorkPayC` is meant.

This is only a rename. I am not changing any parameter key, value, order, the callback lambda or the `Post` call, so the request sent to the server stays the same. The variable is local to `Test`, so nothing else in the project refers to it and no other file needs updating. No new test is needed. The existing call path only has to build, and `Test` should still send the same set of parameters as before.